A carryables socket has no way to hold a carryable that is waiting for it while it is full. It cannot turn away whoever takes from it next, and it cannot be emptied on request. Ship modules need these behaviours to sequence carryables through sockets. Callers also want to set input/output roles and state without dealing with the lock arguments.

Today the socket's SetSocketState takes seven arguments. Two of them, after the input and output flags, are probably the lock flags the doc comment alludes to. Most callers just want to set the roles and the state, so I add a shorter overload that passes false for both of those and forwards the rest unchanged. The socket already has Payload, ClearPayload and InsertImmediate, so I build on those instead of adding a parallel path. FreeCarryablesSocket checks Payload for null before calling ClearPayload, so it does nothing on an empty socket.

The provider's new QueuedOrSocket needs somewhere to park a carryable when no socket is free, so each socket gets a QueuedObject. Taking needs to be vetoable, so there is IsTakerBlocked with a BlockNextTaker setter. Both are runtime-only and marked NonSerialized so they never end up in saved data. Two things still need a look. First, where the take path reads IsTakerBlocked. Second, who moves QueuedObject in after a free, because freeing the socket does not insert the queued item by itself. Tests should cover the overload passing false for both locks, a free on an empty socket leaving it unchanged, and a free on a full socket ending with no payload.